Two groups of engine nodes need locked-down behaviour in the scene tests. A body-node slot lookup should fall back to the local user when its user input is left unconnected. If that input is connected and yields no user, it should return nothing rather than quietly using the local user. Graphs also need to read keyframed animation data: find a track by node and property name, then sample a track at a time as its own value or object type. A wrong or out-of-range track index should give the type's default, not an error.

The scene tests already cover the engine's slot and user nodes, including nearest-user lookups evaluated through EngineGraph and the runtime. Two behaviours are still unpinned. The first is how BodyNodeSlot chooses its user. The second is animation assets, which graphs currently have no tested way to reach. The nodes that read animations live under an Assets namespace, which I bring in next to Elements.Assets and ProtoFlux.Core. ProtoFlux.Core is there for the INode array I loop over.

For BodyNodeSlot, the distinction that matters is "unconnected" against "connected but null". When Source is unconnected, the node should use the local user, and with a local Alice and BodyNode.Head I expect alice.Root.HeadSlot. When Source is wired to an object input holding null, the node should pass that null on and return null. Falling back to the local user there would hide broken graphs. One test with two instances, one wired and one not, checks both branches in the same context.

For animations, I build an AnimationData holding two keyframe tracks on the node "Box". "Height" is a float track with keys at 0 and 1. "Label" is a string track with keys at 0 and 2. FindAnimationTrackIndex, given "Box" and "Label", should return 1, which means tracks are indexed in the order they were added. I feed that result straight into a SampleObjectAnimationTrack<string>, so the lookup and the sampling are checked together. A SampleValueAnimationTrack<float> reads a hand-set index.

The sampled values define the contract. At time 1.5 the float track gives 3, and at 0.5 it gives 1. So sampling holds the last keyframe at or before the time instead of interpolating, and it clamps past the end. The string track at 1.5 gives "start", which agrees with that. Two edge cases matter most. Index 1 points at the string track, so the float sampler sees a type mismatch and should return 0. Index 2 is out of range and should also return 0, with no exception. Because time and index are inputs I can set, I change them between evaluations on the same context, and that also checks that no stale results are cached.

Besides the tests, the nodes themselves and probably their registration need a look, so that EngineGraph can add them by type and connect them by the input names Animation, Node, Property, Time and TrackIndex. The Animation asset's Data must be readable from an object input. I also need to check that KeyframeAnimationTrack<T> and AnimationData expose AddKeyframe and AddTrack in the shape these tests use. The listener-on-every-update behaviour tested elsewhere is separate and does not affect these assertions.